The hole-recognition code only works inside a running NX session. It binds UF_PS_ask_object_of_ps_tag straight to libufun.dll, and outside NX that library does not exist, so the recognition path cannot be loaded or exercised there. Resolving a Parasolid tag to an NX object should go through the NX session API instead. The Face and Body references should also resolve unambiguously to the NXOpen types.

At present `_AskObjectOfPsTag` is a DllImport of `UF_PS_ask_object_of_ps_tag` from libufun.dll. That ties the class to the native UF library and makes it fail wherever that DLL is absent. The same operation is exposed through `UFSession.GetUFSession().Ps.AskObjectOfPsTag`. I'll keep the private `_AskObjectOfPsTag(int, out Tag)` signature and turn it into a plain static method that forwards to the session. That way `AskObjectOfPsTag` and every caller stay untouched. I prefer this to rewriting each call site, since the wrapper is the single seam.

The bare `Face` and `Body` casts after `NXObjectManager.Get` are now probably ambiguous with some other type in scope. So I'll qualify them as `NXOpen.Face` and `NXOpen.Body`. The `HoleCallbackHandle` delegate needs the same qualification.

A tag that resolves to nothing should still yield a null `Entity` through the `as` cast, the same as before. That matters because `UpDetailDefine` filters out null faces. A test should resolve a known face tag and a known body tag through the session and check that the correct NX object types come back. It should also check that an unresolvable tag leaves `Entity` null rather than throwing.